The event wiring for the GLVSlider control is hard to read. Init spells the events interface ID as eleven separate numbers, keeps a leftover-style temporary with an odd "2" suffix, and casts a value that is already an IConnectionPoint. The remove paths for Change and Changing test Equals(Handler) != false instead of just Equals(Handler). The code should read plainly, with the interface ID in its usual braced text form, so it can be checked at a glance. Behaviour must not change. The same cleanup is wanted on the GListSelectControl and GLComboBox event helpers.

Init builds the events interface GUID from its integer and byte parts, calls FindConnectionPoint into a local IConnectionPoint, and then assigns that local to m_ConnectionPoint through a redundant cast to the same type. The remove accessors walk m_aEventSinkHelpers and skip helpers whose delegate for this event is null. For the others, they compare Equals(Handler) against false. Equals already returns a bool, so the comparison adds nothing. Nothing here is broken. The problem is readability, and that matters because a mistyped byte in a GUID or a misread condition in COM event plumbing is easy to miss.

I will write the GUID as the string "{72523dfe-884f-4c2b-873f-b6248cdbbdd3}". I checked that it matches the parts: 0x72523DFE, 0x884F, 0x4C2B, then 87 3f and b6 24 8c db bd d3. The Guid constructor accepts braces and either case. I will rename the temporary to tempConnectionPoint, drop the cast, and reduce both remove conditions to a null check followed by Equals(Handler). I am leaving the loop structure, the RemoveAt and Unadvise order, and the count logic alone. Those are the parts with real edge cases: helpers for other events sitting in the same list, a null or unmatched Handler leaving everything as it is, and the count read before RemoveAt. Rewriting them brings risk with no gain.

The GListSelectControl and GLComboBox helpers follow the same pattern, so they get the same treatment. Their GUID strings need the same byte-by-byte check; the GLComboBox one uses decimal bytes, which makes it easy to get wrong. A test should assert that each new GUID string equals the old component-built Guid. It should also confirm that adding and then removing a handler still unadvises exactly once, and that removing an unknown handler is a no-op.